The generated NSKeyedUnarchiver binding does not build against the current runtime base class. Its two public constructors assign the native object id straight into `_uuid` and never go through the base-class constructor. Its `ClassExists` property calls the existence check with no class name. Both constructors need to go through proper base construction, and `ClassExists` needs to report on NSKeyedUnarchiver itself, so that the binding compiles and created objects are registered the usual way.

At present the parameterless constructor and the `initForReadingWithData:` constructor both call `UP_NSKeyedUnarchiver_alloc_initForReadingWithData_` and store the returned string in `_uuid`. That skips any base constructor and any registration step. In the runtime code, `_uuid` on `_IosBaseClass` is exposed through an explicit `_IosObject._uuid` getter, so assigning it directly is probably no longer the right path. The helper constructors already chain to `base(helper)`. I'll have both public constructors chain to `base(_newHelper)` and pass the class name and the native id to `_Init`, so construction matches the helper pattern. Both still use the same alloc/init native call, and the parameterless one still passes `SerializeProperty(null)` as before. I still need to confirm that `_newHelper` and `_Init(string, string)` exist on the base class with those shapes.

`ClassExists` currently calls `_ClassExists()` with no argument. The base class is now used as `_IosBaseClass._ClassExists(className)` elsewhere, so I'll pass the literal "NSKeyedUnarchiver". Using the literal rather than `_CLASS_NAME` matters because `_CLASS_NAME` is an instance property built on `ClassName`, and this getter is static. Other generated bindings probably need the same two fixes, and those still need a look. A test should construct NSKeyedUnarchiver both with null and with real data, check that the object ends up with a non-empty id and can be found by that id, and check that `ClassExists` answers for NSKeyedUnarchiver.